The OAuth token and authorize endpoints for Microsoft sign-in are hard-coded to one login host. That makes it impossible to aim the app at a different host, for example in testing or in restricted environments, without rebuilding. The login host should come from the app's settings. The user-name check for reusing a cached token should read the current user from the shared constants.

Right now the token request in this model builds its URL from a literal Microsoft login host, and the authorize URL built in the sign-in path uses the same literal. The settings class already supplies other hosts that used to be inlined, such as the internet-check host, so I am moving the login host into `Common.AppSettings` as `MicrosoftLoginHost`. Both URLs then use "https://" plus that setting, followed by the same "/common/oauth2/v2.0/…" path and query as before. I need to make sure `AppSettings` defines it with the current default, so normal runs behave as they do now.

Separately, the token-reuse guard compares `p_strUserName` against `Common.Common.UserName`. The current user name appears to live in `Constants` now, so I am switching the comparison to `Constants.UserName`. I should still check that every place that sets it writes to `Constants`. A test should confirm that both built URLs start with the configured host and that a changed user name forces a new login.